When a user picks image files or a folder, the open command reports success even if nothing is loaded, such as when a folder has no images. The result should say whether images were actually loaded, so the UI can respond properly instead of acting as if loading worked.

Both open paths in this view model save the last opened folder to Settings.Default, call ContentsManager.Contents.LoadImages, and then return true no matter what. The folder path even carries a comment admitting it returns true when the folder holds no images. So callers cannot tell a real load from an empty or failed one. My plan is to have LoadImages report whether it loaded anything and pass that bool straight back from both the file-list and folder overloads. That means changing LoadImages in the contents manager to return a bool, which still has to be done.

I keep saving LastOpenedFolderPath before loading. Even if a folder turns out empty, remembering where the user browsed still seems useful. Callers of these open methods probably need a look, to make sure a false result shows a suitable message or leaves the current state alone. Tests should check that an empty folder gives false, that a folder with images gives true, and that a file list behaves the same way.